Outside the trade program, asking for the XFactory throws NotSupportedException. The callers that look for it, namely 001's document handlers and AMBasic scripts, expect simply to get nothing there, so they break before they can check. Asking should report that no factory is present, not throw.

Today XFactoryResolver.GetXFactory throws NotSupportedException with a message saying the trade program supplies the object. The callers that use it test whether a factory came back. That is the normal case when the host program is not running, so the throw skips their check entirely. Returning null is the simplest fix and matches what they already handle. Catching the exception in every caller would spread the workaround, so I won't do that. The System using then goes, and the summary should explain why there is no factory.

The test for the message service needs updating. GenerateMessage no longer fails with NotSupportedException. It probably reaches the factory through dynamic and binds a member on null, which gives a RuntimeBinderException, so the test should pin that type. The comment there should say there is no XFactory here, not that it is elsewhere. The SendMessage expectation of BadResultException stays as it is. I should still check other callers that might dereference the factory without a null check.